Opening a note in the note editor is incomplete. The assignee drop-down is filled from the thread, but its tooltip is not set, so users get no hint about whether the note is assigned to them or whether a reply is expected from them. The window caption should come from one place. The form also has to build against the current location of the Biblical Terms code, now that notes can be added from Insert > Note.

Today the code that enables undo and redo also builds the form's title inline. It uses string.Format to produce "Consultant Note ({0})" or "Note ({0})" from projectType and thread.ScrTextName. I want that logic in a single UpdateCaption method, so every path that refreshes the form sets the title the same way instead of repeating the format string. I still need to check that UpdateCaption keeps both localized strings and the ScrTextName argument.

Where the assignee is loaded, the code sets uiAssignToCbx.SelectedIndex with FindStringExact(thread.AssignedUser). SetAssignedToTooltip is never called there, so the tooltip is stale or empty. After the selection I'll call it with the thread, a check of thread.AssignedUser against SynozoUser.UserName, and a check of thread.ReplyToUser against SynozoUser.UserName. The form's using for Biblical Terms has to change to Synozo.BiblicalTerms. Other callers probably need the same change. Tests that open a note by clicking its icon should confirm the caption reads "Note (ABC)" for a normal project, and should check the assigned-to tooltip when the note is assigned to the current user.